On the monthly opening-balance input screen (01-37), Return after typing a balance should go straight to the next account's balance, because the 借方/貸方 columns are locked. Someone entering 50,000 for 現金 (111), pressing Return, then typing 70,000 expects that figure in the following account's (131) balance cell. Return must never land in a locked column, leave the sheet or lose the figure.

The month sheet on the mnuMsZandakaInput screen, shtKamokuZandakaTsuki (a JalnorexSheetEx), lists the accounts by code in column 0, with the balance in column 4 and the 借方/貸方 columns locked. Entry only works if Return carries the cursor down the balance column, and nothing pins that today. The nearby framework key handler is being corrected for Tab: it sends focus out of the sheet only when IsMoveOnTab is set and IsCellMoveOnTab is not, instead of when either condition holds. That makes me wary that Return has similar cell-versus-control logic. I still need to read the Return branch of that handler and the sheet's own enter-key movement to see whether the cursor goes down a row, lands on a locked cell or leaves the grid.

I want an end-to-end test through BMenuJob, not a unit test of the handler, because the behaviour depends on the screen's sheet setup together with the shared key handling. The test finds the 111 row by its text rather than a fixed index, focuses the sheet and sets ActivePosition to column 4. It keys "50000~70000~" through PMsPage01JobTests.KeyIn, so both Returns really go through the key path. It then checks that the next row reads "131 70000" and that job.Errors is empty. The assertion uses displayed text, so it catches both a wrong row and a wrong column.